When the fast bowler delivers, the striker's batting animation is told it faces a spin bowler. After a not-out appeal, the camera never moves on to the next camera. Batting should react to pace correctly, and play should return to the normal camera sequence.

In bowlrmove, when the striker has a Batinganimation component, the bowler sends it setBowlerType with the value "spin". This script drives the pace bowler, so the batsman probably picks the wrong animation set. It should send "fast". Spinbowlrmove is the script that should keep reporting spin. The not-out coroutine first sends ActivateCam with "Main Camera". It then sends ActivateCam again with the string "ActivateNextCam", which passes the method name as a camera name. The intended call is the ActivateNextCam message on the CameraMover with no argument. Spinbowlrmove has the same slip and needs the same fix.

I am not adding a fallback in ActivateCam for unknown names, because that would hide other wrong calls. A test should check two things. First, after a fast delivery the striker is told "fast". Second, after a not-out the CameraMover's camtransing receives ActivateNextCam and no ActivateCam call with that literal string.